Today a second campaign group can be saved with the same name as an existing one. The campaign list builds its group selection box from a lookup keyed by group name, so a duplicate name makes that lookup fail and the box is left unbound, and the user can no longer filter campaigns by group. The group edit window should refuse to save a group whose name another group already has, telling the user why, the same way it already refuses an empty name. There should also be a test showing that a repeated name is not stored.

The Save handler in the group edit window only checks that the name is not empty before it writes the row. Meanwhile the campaign list fills a Dictionary keyed by CampG_Name with the "*" and "" entries first and then the real groups. A second group with the same name makes Add throw, and the combo box ends up unbound. I could make the list tolerate duplicates, but a name that stands twice in a box that is chosen by name is confusing anyway. So I will stop the duplicate where it is entered. Right after the empty-name check, I will walk the rows of Program.FormMain.bindingSourceCampaignGroup, skip the row that is Current (so re-saving a group under its own name still works), compare CampG_Name with textBoxName.Text, and on a match show a new CampaignGroupNameExists resource and return. The comparison is exact. Names that differ only in case or spacing are probably still distinct keys in the dictionary, so I leave them alone. The comment in the campaign list that describes the throw needs to be reworded so it points to the refusal instead.

For the test, I will set up a fresh database, admin rights through the private _options field, and a FormMain. I will store one group "News" through the binding source and Update. Then I will press New on a FormCampaignGroup, find the embedded FormCampaignGroupEdit, type "News" into textBoxName, and press Save. The text box must have its handle created first, or it won't write through its binding. The Click helper in the new-row tests has to become internal so I can reuse it.

The refusal shows a modal message box, which would block the test. An Application.Idle handler closes any modal forms. The assertion is that the table still holds exactly one CampG_ID. The finally block unhooks the handler, closes and clears the data module and FormMain, resets _options, and deletes the database file.